Ticket classification cannot offer any services or categories to choose from. Asking for the service list or category list throws a not-implemented error. It should return the services and categories that the incidents actually hold, each value once, in sorted order, with empty values skipped.

Today GetServiceList and GetCategoryList in DataLayer both throw NotImplementedException. Anything that asks for them fails, probably including the ticket classification helper's getServiceList and getCategoryList. The two lists are the same lookup on different fields, Service and Category on the Incident table. So I'll route both through one private helper that takes the field name, rather than writing two near-identical queries. The helper opens a Connection from the session context, runs a distinct Query over Incident that selects only that field, filters out null and empty strings, orders by the field and returns the values as strings.

The edge cases are repeated values, which must come once each, and blank or null entries, which must not show up as choices. A test should seed incidents with duplicate services and an empty category, then call the lists through the helper. It should assert distinct, ordered results with no empty entries, and the expected values must allow for incidents already in the seed data. It should delete its own rows afterwards.